When a building is selected and its info window opens, buildings drawn through 2D Toolkit show the wrong icon or none at all. These buildings have an image entry with a tk sprite name and no NGUI sprite name. The info window correctly switches its icon to tk mode, but it then looks up the sprite using the empty NGUI name. The icon should show the converted tk sprite for that building. This matters because players rely on the icon to recognise what they selected.

In InfoWinController, the icon setup reads the entity's UIImageConfig. When info.spriteName is empty, it sets iconSprite.UsesTK to true and calls SpriteConversionMgr.GetUISprite. The argument it passes is info.spriteName, the same field it has just found to be empty, so the lookup can never return the building's sprite. The name that should be used is info.tkSpriteName. I'm changing only that argument. I'm keeping the branch condition, the ScaleVertsToTransform(1.1f) call, the SetUIZPosition(-100.0f) call and the else branch as they are. Buildings with an NGUI spriteName still go through the else path.

One edge case is an entry with neither name set. It still goes down the tk branch, now with an empty tkSpriteName. I'm not changing that behaviour here. It probably deserves a look in how SpriteConversionMgr handles a missing key, but that is separate from this bug.

For the test, I'm adding a fact to MapTests. It sets up a town with a selectable library whose uiimages entry has only tkSpriteName="library_tk". It places the library and initialises SpriteConversionMgr. It then seeds the converted-sprite dictionary, m_ConvertedSprites, through reflection with a tkUISprite object named "tkUISprite_library_tk" under the key "library_tk". Because SetGameObject touches many serialized fields, the test fills every public GameObject, UIWidget, UIGrid and UIScrollView field with fresh objects. It also parents a StatPanel with a UIScrollView under statTopPanel, which SetGameObject probably looks for. The test then checks that iconSprite.UsesTK is true and that iconSprite.spriteName is "library_tk". That second check is what fails with the old argument.